Anonymous posts in the craftsman forum still reveal who wrote them. The display name already reads "匿名", but the list, search, recommended and detail responses still return the author's real craftsman ID, phone number (Postor) and avatar extension, so any client can identify the poster. The resident forum has the same gap. For a post marked anonymous, every author-identifying field should come back blank: ID 0, no phone number, no avatar. Non-anonymous posts must stay as they are. Users choose anonymity on purpose, and the feature is pointless if the responses undo it.

Each craftsman-forum query joins the post to its author and projects into an anonymous type. The plain forum list orders by CraftBBSPostID. A second variant works over an intermediate `h.po`. Another orders by PostTime, one orders by RecommendTime, and the detail lookup ends in FirstOrDefault and throws "帖子不存在!" when nothing matches. All of them already hide the nickname: CraftmanName resolves to "匿名" when IsAnonymous is true. But they copy CraftmanID straight from the post, and they copy Postor and CraftmanHeadExt straight from the joined user. That masks the visible label while the real identifiers still travel in the same object.

The cause is simple. Only one of the author-derived fields got the IsAnonymous check. So the fix is to give CraftmanID, Postor and CraftmanHeadExt the same conditional that CraftmanName already uses. CraftmanID becomes 0 when anonymous. Postor and CraftmanHeadExt become null. I keep this inside the projection so it runs in the query, like the existing name condition. The other option is to post-process the materialised results in C#. That would mean a second pass in every action, and someone could easily forget it in a new endpoint. A conditional in the select reads the same way as the line next to it, and a reviewer can see every field of the response in one place.

I am not removing the fields for anonymous posts. Clients probably read CraftmanID, Postor and CraftmanHeadExt without checking whether they exist, so the response shape should not change. The ID has to stay an int, and 0 is the natural "nobody" value. Identity columns probably start at 1, so 0 should never match a real craftsman when a client tries to open a profile. The string fields can simply be null. IsAnonymous itself stays in the output so clients can still choose how to render the post. The resident forum controller has the same pattern, with UserID, Postor and UserHeadExt next to an already-masked UserName, so it needs the identical treatment in all of its projections.

Edge cases: ordering and paging depend on CraftBBSPostID, PostTime and RecommendTime, and none of these change, so results come back in the same order. Non-anonymous posts must still return the real ID, phone and avatar, which the conditional keeps for the false branch. The detail action's not-found path is unchanged. One question is whether the `h.po` variant passes IsAnonymous through from its inner query, since the condition reads `h.po.IsAnonymous`. It should, because that projection already uses the flag for CraftmanName.

I also need to make sure no craftsman-forum action is missed. There are five projections here, and all of them get the same three conditionals. Comment or reply endpoints, if they expose authors, still need a look, but they are outside this change.

A test should create a resident and a craftsman, create an anonymous post in each forum, and fetch each post through both the forum list and the detail endpoint. In every case it should assert that the name is "匿名", the ID is 0, Postor is a JSON null, and the avatar extension is a JSON null. Covering both the list and the detail paths in both forums pins down the places most likely to drift apart later.